The column enumerations for QYJYQK_SDCKTSK and TS12_JTGS_SQB now name their key member `Id` instead of `id`, and every place in these entity classes that refers to the key column by the old spelling has to follow. Callers should write `QYJYQK_SDCKTSKColumn.Id` and `TS12_JTGS_SQBColumn.Id` and get the same behaviour as before. Change tracking, change detection and the under-change copy for the key column must keep working exactly as they do now. Until every reference is updated, the entities do not compile.

This entity refers to the key column through `QYJYQK_SDCKTSKColumn.id` in several places. The id setter brackets the write with `OnColumnChanging` and `OnColumnChanged`. The per-column comparison switch uses it as a case label, and the data-changed check runs `IsPropertyChanged` over each column in turn until one reports a change. The method that copies the current value into `_underChange` has a case for it, and so does the method that writes a boxed value into `_underChange` with a cast. TS12_JTGS_SQB has the same references in its setter, its `IsPropertyChanged` switch and its chained change check.

The enum member is being renamed to `Id`, so each of these references has to use that spelling. I am keeping the entity property `id` and the data field `_underChange.id` lowercase. Only the enum member changes, and renaming the property would break far more callers than this needs. The compiler finds every stale reference to the enum member, which makes it the most reliable check for a rename like this. I would not add an alias member with the old spelling. Two names for one column in the switch statements would be confusing, and the compiler would reject them as duplicate case labels if they shared a value.

Some things still need a look. The enum's numeric values should stay as they are so that anything stored by number keeps its meaning. Any code that reads the column by its name as a string, for example through `Enum.Parse` or reflection on "id", would break silently and has to be searched for across the project. The other column members (`adder`, `addtime`, `moder` and the rest) are not part of this rename.

A test should set `id` on a loaded entity and confirm three things: `IsPropertyChanged(QYJYQK_SDCKTSKColumn.Id)` reports the change, the data-changed check returns true, and the under-change copy holds the value from before the write. It should also check that `IsPropertyChanged(TS12_JTGS_SQBColumn.Id)` still uses the culture-aware comparison on `id`.